When a configuration kind is removed from the link configuration pane and only one kind remains, the pane can stay empty and LinkConfiguration keeps returning null. With a single kind left, nothing prompts the user to select it. The remaining kind should be shown automatically.

Right now RemoveConfigurationControl drops the name from configTypesDict and the type from configControlsDict and configNamesDict, then calls UpdateControls. If the removed editor was the one displayed, the pane is cleared and LinkConfiguration returns null until another kind is selected. The kind selector is probably hidden when only one kind is registered. If that is true, the user cannot pick the remaining kind and the pane stays empty.

After removal, and before UpdateControls, I check whether exactly one control remains and GetCurrentConfigurationControl returns null. If so, I pass that control to SetCurrentConfigurationControl. Running this before UpdateControls lets the refresh see the new selection. If something is still displayed, I leave it alone. If two or more kinds remain, or none, the current behaviour is unchanged. I still need to confirm that UpdateControls is what collapses the chooser. The doc comment also needs updating. A test should remove the displayed kind from two and check that the other is shown and LinkConfiguration is non-null. It should also check that removing a kind that is not displayed keeps the current selection.